When the due date box is left empty or holds text not in month/day/year form, the translation project ends up with a due date of year 0001 instead of today. A missing or unreadable date should fall back to the current date and time.

The handler sets `date` to `DateTime.Now` and then passes it as the out argument to `DateTime.TryParseExact` with the "M/d/yyyy" pattern. That looks like a default, but an out parameter is always assigned. On failure, `TryParseExact` writes `DateTime.MinValue` into `date`, and the return value is ignored. So a blank `txtDate` or any text that does not match the pattern silently becomes 1/1/0001. That value then probably flows into the `TalbeRioJob` being built a few lines later.

I'll check the boolean result and reassign `DateTime.Now` only when parsing fails. A guard on empty text alone would miss malformed input, so keying off the parse result covers both cases. The initializer becomes redundant but stays harmless. One edge to keep in mind: a successful parse gives midnight of that day, while the fallback carries the current time of day. Tests should cover an empty string, a malformed value, and a valid "3/5/2024". The first two should give roughly now, and the last should give exactly that date.